Two problems in the network diagram window. The View menu has a "Separate lanes" item that does nothing useful there, and its name clashes with the lane right-click action, so separating a lane from the lane context menu is broken. The View menu should go back to key, north indicator and floating information, then the alignment, maximise and toolbar items. Separately, I need to save the diagram as an image file at a chosen size, not the window's size, and draw it for windows that are never shown, such as the template thumbnail. EMF output must stay a vector picture.

The form declares a `ToolStripMenuItem` field called `mnuSeparateLaneHandler` and adds it to the View drop-down as "Separate lanes", between floating information and the separator. The lane context-menu handler in the partial class calls `mnuSeparateLaneHandler(viewItemSelected)` as if that name were a routine taking a lane object. With a menu-item field of that name, the call cannot mean what it should. The real behaviour is a per-lane action that belongs on the right-click menu, not the View menu. So I will delete the field, its `NewItem` call and its entry in the `AddRange` array. The View menu then holds key, north indicator, floating information, a separator, align to north, maximise and hide toolbars. In the partial class I will put the lane logic in a properly named routine that `OnLaneMenuOpening` calls. I also need to search for anything else that touches `mnuSeparateLaneHandler`.

For images, the form already has a function just above `ExportDxf` that builds a `Bitmap` and returns it. It probably depends on the live window and its size, which is no good for a form that is never shown. I will add a sibling that takes an explicit `Size`, clamps each dimension to at least 1, clears to white and draws through the existing path. That path is a `GdiRenderer` over the `Graphics`, fed by a `FeedbackExporter` from `OpenGlControl` at the given width and height, then `Flush`. Reusing that exporter keeps saved images matching the screen, rather than writing a second drawing routine.

Saving goes in one public routine that takes the `ImageFormat`, a file name, the size and a flag for whether to fit the whole network first. When the flag is set it calls `_netconData.Camera.FitToViewBounds()`. Otherwise it keeps the current camera, so a saved view can be exported as it stands. For every format except EMF, I draw through the new bitmap function and call `Bitmap.Save` with the requested format inside a `Using`, so the file handle and bitmap are released.

EMF is the awkward case. Saving a bitmap under the EMF format would only write a raster picture (GDI+ has no EMF encoder and falls back to PNG), which is not what a vector export means. So I construct an `Imaging.Metafile` directly on the file name. It needs a reference HDC from `CreateGraphics`, a frame rectangle of the clamped size, and pixel frame units. I then take a `Graphics` from the metafile and run the same renderer and exporter into it. `ReleaseHdc` goes in a `Finally`, so the device context is returned even if export throws. The metafile must be disposed before the HDC is released, which the nesting order ensures.

Edge cases: zero or negative dimensions become 1 rather than throwing from the `Bitmap` constructor. Fitting the camera changes the window's own view as a side effect, which is worth keeping in mind. `CreateGraphics` on a form that has never been shown still needs checking that it yields a usable handle. Callers of the image export, such as template thumbnails and any save-image dialog, need to move to the new entry points; I still need to find them.

Tests should check that the canvas function returns a bitmap of exactly the requested size, and 1×1 for an empty size. A PNG save should reload with the right dimensions. An EMF save should load as a `Metafile` rather than a raster image. Saving without fitting should leave the camera untouched. The View menu should list its items in the order above with no "Separate lanes" entry. The lane context action should split a multi-lane stream and leave single-lane streams alone.